The parameter of ReplaceQueue is named `hetL`. The name tells a reader, or anyone relying on IntelliSense, nothing about what the argument is. It should get a clear, descriptive name so the method's signature explains itself. The method's behaviour should not change.

ReplaceQueue checks queueNum with IsValidQueueNumber and throws an ApplicationException if it fails. Otherwise it stores a fresh WaitStateWithArgList built from the caller's list into mQueueL[queueNum]. Then it walks the levels from queueNum + 1 up to NUM_QUEUES, which the summary says empties them. The only problem is the parameter name `hetL`, which is unclear and doesn't match the type it holds. I'll rename it to `aList`, which reads as "the argument list". I'll use it both in the signature and where the copy is constructed. Nothing else in the method body changes.

In C# a parameter rename is not entirely free. Any caller that passes this argument by name would stop compiling, so I should still search for `hetL:` at call sites. Other similarly named parameters elsewhere may get the same rename, and they probably need the same check. Because behaviour is unchanged, a test only needs to confirm two things: replacing a level still stores a copy at that index, and the higher levels are still cleared.